The post list in this Android fragment stops paging after one extra page: every response marks the end of posts, even a successful one. Loading should continue on scroll until the posts really run out, without retrying a failed request on every scroll. Separately, the history refresh can finish after the fragment has been detached and then touch views it should leave alone.

In the posts callback, mEndOfPosts is already set in some branches further up. After those branches, though, it is forced to true on every response, so at most one extra page ever loads. I want to keep the one useful effect of that line, which is not re-firing a failed request on every scroll. So I set the flag only when ret is null or ret.Success is false. A successful response then leaves the flag alone unless the earlier logic decided the data is exhausted. I still need to confirm that this earlier check covers an empty page.

In the history load, several awaits run before the code touches activity, lsvHistory and the empty message. If the user leaves in the meantime, Activity is null and those calls can fail. I check Activity right after loading histories. If it is null, I call HideLoading and return. A test should cover three cases: successive successful pages keep loading, a failed page stops further requests, and detaching during the history load causes no crash.